Today only the grid printing test proves that anything reaches paper. The standard and continuous printing tests just count the pages the preview lays out, and the check that the preview control actually shows a white page is skipped for everything except grid printing. A printer class could render a blank preview or print an empty PDF and these tests would still pass. Every printing kind should have its preview checked for a visible page and its output printed to the CUPS PDF queue, with the PDF text checked for the expected content.

In the dialog-driving helper, once a PrintingForm is up, I render the PrintPreviewControl to a bitmap and look down its middle column for a white pixel. The result, pageShown, is short-circuited to true unless show.Target is GridPrinting. So StandardPrinting and ContinuousPrinting previews are never checked for a page at all. Both of them go through the same preview form, so there is no reason to exempt them. I am dropping the GridPrinting condition and making the white-pixel scan the whole test. The comment loses its mention of GridPrinting to match.

The second gap is the printing itself. GridPrintingPrintsFromPreviewToPdf passes true as the last argument to RunDialogs, which presumably has the preview press 打印(P). It then polls the cups-pdf Out folder for a new PDF that contains its token. It reads the folder from /etc/cups/cups-pdf.conf, expands ${HOME}, and every 500 ms, for up to 60 tries, runs pdftotext on each PDF written after start and keeps the one holding the token. StandardPrintingLaysSheetGridIntoPages and ContinuousPrintingPrintsOneDataPerPage call RunDialogs without true, so they never print. To make them print and check the result, all three tests need that polling logic.

Copying the loop three times would be poor, so I am pulling it into a private static PrintedText(start, token) helper. It reads the Out folder the same way, polls with the same sleep and try count, deletes the matching PDF once found, and returns its text, or null if nothing arrives in the roughly 30 seconds. One small difference from the inline loop: it returns at the first match instead of finishing the sweep. Each token is unique, so that does not matter. The doc comment that explained the shared Out folder moves onto the helper, and the grid test's summary gets shorter. The grid test keeps its Assert.NotNull plus its content and paper-size checks.

Each test needs a token that can only appear in its own PDF, because the Out folder is shared by everyone on the machine. The standard test will take the last eight characters of its GUID-based name, like the grid test does. It puts the token in the first span of the first node of sheet.Grids[0, 0], sets start two seconds back to allow for clock slop, passes true to RunDialogs, and asserts that the printed text contains "第3行4". This assumes NewGrid fills cells with text of that form and that the overwritten first cell is not that one. I should check that against NewGrid. The continuous test writes the token into Spans[0][1] of every detail node, so whichever page's PDF turns up carries it. It asserts "明细2", which proves the detail rows reach the output and not only the first data.

Assert.Contains on a null string will fail the test, just less readably than Assert.NotNull. For the two new tests I accept that. I do need to be sure ContinuousPrinting's details have a second span column. If they don't, Spans[0][1] will throw, so that needs a look where the details grid is built.

The page counts of 1 and 3 stay as they are, so the tests still pin the layout. On top of that, they now pin that every preview shows a white page and that standard and continuous printing each produce a PDF containing their sheet content. Both tests now depend on cups-pdf and pdftotext, as the grid test already does.